The Mtc test host never tells the application log where to write. The new restore-from-.sdf tests run a migration that probably logs through it, so those logs go nowhere useful or leak between tests. Each host should log into its own logs folder and clean up when disposed.

Today MtcHost builds the Autofac container, registers itself in Output.Outs, and removes itself again in Dispose. It never touches ApplicationLog. That was fine while restore only copied database files. Restoring from an .sdf backup, though, now runs the tracker migration. The migration probably writes through ApplicationLog, which is static. Unless the host sets a path, those writes may fail or land somewhere outside the test's temp folder. That would also leave state behind for the next test.

The fix is to point ApplicationLog.FilePath at "Mtc.log" under ApplicationSettings.LogsFolder in the constructor. That keeps the log inside the host's data folder, which TempFolder deletes. I reset FilePath to null in Dispose, mirroring the Output.Outs cleanup, so no later test inherits a path into a deleted directory. Because it is a static field, I still need to check whether tests using MtcHost can run in parallel. Two hosts at once would overwrite each other's path. The tests to pin this down are the restore-from-.sdf cases: the migration succeeds and the core database is restored, and when the .sdf lacks the old tables the current databases are moved back.